Spawning an AI plane permanently deletes a point from the AI waypoint list, so the waypoints shrink with every spawn and the loss carries into later levels. Only the current level's pool of spawn locations should lose a point when a spawn is taken; the waypoints should stay whole.

In `StartLevel`, `AIFlightManager` assigns `AIWaypointPositions` straight to `RemainingAIPlaneSpawnLocations`. Both names then point at the same list. Whatever removes a taken spawn from the remaining pool also removes it from the waypoints. The existing level test even encodes this: after one AI spawns, it expects `AIWaypointPositions.Count` to be 999. That is the mutation I consider the bug, not the intended behaviour. Each `StartLevel` is meant to reset the used spawns, but it can't, because it reads from a list that earlier spawns have already drained.

The fix is to give the remaining pool its own copy, `new List<Vector3>(AIWaypointPositions)`. I prefer this to rebuilding or restoring the waypoints after the fact. The shuffled list is assigned from `RemainingAIPlaneSpawnLocations`, so it now refers to that copy rather than to the waypoints. That ordering still needs a look. The test should pin down both counts after one spawn: 999 remaining spawn locations and 1000 waypoints still in place.